Partially qualified names such as `Core.Win.Logging.Logger` and `Core.Win.Resources` in the business layer can bind to the wrong namespace or fail to bind, which can break the build. Every reference should point at the intended `BriveZo` type, with the FTP download behaving exactly as before.

In `FtpDownload` the static `logger` field is declared and constructed as `Core.Win.Logging.Logger`. From inside `BriveZo.Business.Utilities`, the compiler searches outward through enclosing namespaces and using directives to find a `Core` segment. If any nearer namespace or alias named `Core` is in scope, the name binds wrongly or becomes ambiguous. The domain classes use `Core.Win.Resources.NameField` and `CodeField` the same way, so they carry the same risk. Writing `BriveZo.Core.Win.Logging.Logger` in full removes the dependence on lookup order. It is also less intrusive than adding a using alias for one field. Which namespace actually collides still needs a look.

While editing, I drop the redundant `this.` on the `server.FtpHost`, `FtpPort`, `FtpLogin` and `FtpPassword` accesses, matching the later `server.FtpFilename` use. This does not change behaviour. A test only needs the project to compile and an FTP download to still connect and log in with the server's settings.